Three problems in the account info code need fixing. First, every time the account's head image is read, the stored bytes are decoded into a brand-new image, which wastes work and piles up undisposed images in UI code that reads the property often. Second, when the cloud returns an empty project list, the account's cached cloud project list and gateway list are not cleared, so stale projects and gateways stay visible. Third, loading saved account info from disk can leave the file handle open if reading or deserializing throws.

Right now the image getter checks whether `HeadImage` is non-null and, if so, builds a fresh `System.Drawing.Image` from a new `MemoryStream` over those bytes on every call. Nothing keeps the result, so each read decodes again and hands back a separate image. I want to decode once and reuse the result for as long as the byte array stays the same. I'll add two `[JsonIgnore]` private fields, `_HeadImageSource` for the byte array that was decoded and `_HeadImageDecoded` for the decoded image. I'll compare the arrays with `object.ReferenceEquals`, not by content. It is cheap, and when someone assigns a new array to `HeadImage` the reference changes, so the image gets decoded again. If someone changes bytes inside the same array, the cached image is kept. I accept that, because the property is normally replaced as a whole. When `HeadImage` is null the getter still falls through to the existing fallback path. The old decoded image is not disposed when a new one replaces it. Callers may still hold it, so disposing it here could break them.

In `DownloadProjectListFromClound`, the calls that clear `MyCloundProjectList` and `myGateWayList` only run inside the `objData != null && objData.Count > 0` branch. A successful response (`code == 0`) with an empty or null data list therefore leaves the old entries in place, for example after the last project is deleted on the server. I'll move both clears up so they run right after deserialization, still inside the `code == 0` check. A failed request or a null `retObj` keeps leaving the lists alone. That seems right: a network error shouldn't wipe what the user already has.

When the saved account file is loaded, the `FileStream` is closed only by an explicit `fs.Close()` at the end. If `DesEncrypt.Decrypt` or `JsonConvert.DeserializeObject` throws, the handle leaks and the file may stay locked. I'll wrap the stream in a `using` block. The existing `Close()` inside it is harmless. The `isSignIned` check after it reads `CommonHelper.myAccountInfo`, which gets set inside the block, so leaving it outside is fine.

Tests should cover these points. Reading the image property twice with the same `HeadImage` returns the same instance, and assigning a new array returns a different one. A successful response with an empty list empties both cached lists. A failed response leaves them unchanged. After a deserialization failure the file can be opened again.